The function that looks up article rows by article number, inside its UI-thread callback, carries dead code. It reads the binding source's filter into a variable it never uses and copies results into an intermediate array through an identity projection. It should be a single clean query that returns exactly the same rows, so the lookup is easier to read and maintain.

Right now the callback passed to ProgramDriver.OnUi stores bs.Filter in a local that nothing reads. It then merges a DataView over Table, limited to CurrentRows, with the rows in bs.List. It keeps the views whose ArtNr matches artNr, treating DBNull as an empty string, and runs them through a no-op Select(Function(v) v). It materializes that into an array, then groups by v.Row and takes the first view per row to remove duplicates. I want to keep the merged sequence as a lazy IEnumerable(Of DataRowView) and chain the Where, the GroupBy and the single ToArray in one expression.

I keep the concatenation of both sources on purpose. bs.List can probably hold views the plain table view does not, such as a pending added row, and the table view still finds rows the binding source's filter hides. Dropping either side would change the results.

The order of the results stays the same, because GroupBy keeps first-occurrence order. The DBNull handling stays the same too.

A test should check three things. A row reachable through both sources comes back only once. A row hidden by the binding source filter is still found. A DBNull ArtNr matches only an empty artNr.